The forms still set their input editors' InputData to values from the Caltevan.XtraEditors.InputData enum, such as Text and Integer, that the updated editor library probably no longer provides or has renamed. The designer code needs to match the library's current set of input modes so the forms build again. Each editor should keep the kind of input it accepted before.

Right now InputEdit03 and InputEdit04 use InputData.Text and InputEdit02 uses InputData.Integer. The editor library appears to have shrunk or renamed this enum to a smaller set that includes All, Int, Real and Number. Across the other forms the mapping is consistent: Integer becomes Int, Decimal and Decimal9Dot become Real, Positive becomes Number, and the free-form modes (Text, NoControl, UrlAddress, UpperCase) all become All. So in this form Text becomes All on InputEdit03 and InputEdit04, and Integer becomes Int on InputEdit02. I am only renaming values in the designer code rather than writing a compatibility shim in the library, because the designer regenerates these lines anyway.

The collapsed mappings need care. Text becoming All probably allows the same input, but in other forms UpperCase and UrlAddress turn into All, which likely drops case forcing or format checks, and that should be looked at. Other designer and code files probably still use the old names and have to change the same way. A test should confirm that InputEdit02 still rejects non-integer input and that InputEdit03 and InputEdit04 still accept any text.